The generated page class builds its start-hour drop-down list through a row of helper methods called __BuildControl__control29 to __BuildControl__control41. From the names alone nobody can tell which list entry each helper creates. Anyone reading or debugging the page has to open every helper to find out, and a mistake in the order of the thirteen hour items would easily go unnoticed. The item builders should carry names that say they build start-hour items and show each item's position, so the populating method reads as an obvious sequence. The number of items, their order and the page's behaviour must stay exactly the same.

At present, __BuildControl__control28 takes a ListItemCollection and fills it with thirteen ListItems. Each item comes from one parameterless helper, __BuildControl__control29 through __BuildControl__control41, called in order and passed to Add. Nothing in those counter-style names links a helper to the start-hour list or to a slot in it. That is the whole problem. The logic works, but it cannot be read. Other parts of the codebase are getting the same treatment: script-manager and panel builders are being renamed to descriptive names like CreateScriptManager and CreateTitleBand.

My plan is to rename the thirteen item builders to __BuildControlStartHourItem00 through __BuildControlStartHourItem12 and keep the call order unchanged. I keep the __BuildControl prefix so the names still match the builder convention around them. Each name gets a zero-padded two-digit index, so the names sort in the same order as they are called. I considered folding the thirteen calls into a loop. I decided against it because the helpers are separate methods that probably set text and value one by one, and a loop would change the structure, not just the names. I am also leaving __BuildControl__control28 as it is for now, since only its callees are in scope.

Each helper's declaration has to be renamed to match its new name. I also need to check whether anything else refers to the old names, such as other builders or reflection-based lookups. If anything does, that is a build error or a silent break. A test should build the page and check that the start-hour list still holds thirteen items, with the same texts and values in the same order, and that no old helper name is still referenced.